The loop that sums outpost food shortfall for a town uses cryptic local names (oz, one, l, hub). The hub result sits under the name `one`, while the name `hub` holds an unrelated out value. This makes the code easy to misread. The names should say what each value is, and behaviour should stay the same.

The loop walks every Frithstone record owned by the town's owner that Utangard marks as an outpost. It fetches the record's ZDO into `oz` and calls OutpostShip.HubOf, which returns the hub record into `one` and two out values into `l` and `hub`. The name is the problem. The returned value is the hub, since its Id is compared against town.PersistentId, yet the out parameter carries the name `hub`. Anyone reading the filter would probably think the hub check uses the wrong variable.

I'm renaming only. The ZDO becomes `stone`, the returned hub becomes `hub`, and the two out values become `link` and `unlinked`. These names are my best guess from HubOf's signature, which I should confirm. Nothing reads the out values in this loop, so discards were an option. I keep named variables because the names document what HubOf gives back. The null check, the Id comparison and the per-outpost Mathf.Max clamp stay exactly as they are. No callers change, and the summed shortfall should come out identical.